The lotus save and restore in the TC_Game2_L1_TWG panel still fetches the current level's record through the LevelDataAsset lookup helper keyed by levelID. Other panels and issue tasks (TC_Game3_LWY_TWG, AT_IssueTask_RCZB_TWG, AT_IssueTask_HPJB_YCL) are being moved to read and write the level collection directly by levelID. This panel should do the same. The "Lotus" list must still be merged into the level's existing LevelInfo JSON and read back from it, and an empty LevelInfo must still mean nothing is saved. Leaving this one panel on the helper would mix two ways of reaching the same save data.

Today this panel reaches the current level's save record by calling GetLevelDataForID with LevelSceneMananger's levelID in five places. The save routine checks whether LevelInfo is empty. If it is not, the routine deserializes it with MiniJSON and copies each existing key into keyValues. It then adds or replaces "Lotus" and writes the serialized dictionary back into LevelInfo. The read routine returns null when LevelInfo is null or empty, and otherwise returns HCUtils.DicToList for "Lotus". OpenGameWindow treats that null as nothing saved.

The sibling save helpers in the other panels and issue tasks are moving to index _AllLevelDatas by levelID instead of going through the helper. I want this file on the same path, so every reader and writer of LevelInfo resolves the level record the same way. The reason the helper is being bypassed probably lies in how it resolves or returns the record. I still need to check whether it hands back the stored instance, because the write only sticks if the assignment lands on the object that actually gets saved. Indexing the collection directly writes to the stored element. If the elements turn out to be value types, that assumption needs another look.

I am keeping the change narrow: only the record access changes. The JSON merge, the "Lotus" key and the null-on-empty rule stay as they are. I am not adding a local variable or a new accessor for the record, even though the repeated long expression invites one. Keeping the same expression shape as the sibling files makes them easy to compare. A shared accessor can come later, across all of them at once.

The main edge case is the lookup itself. I need to confirm what type _AllLevelDatas is. If it is a list, levelID must equal the element's position. If it is a dictionary, an entry must already exist for every level that opens this panel. Otherwise the indexer throws where the helper may have behaved differently. A test should save a lotus list for a level whose LevelInfo already holds other keys, and check that those keys survive. It should then read the list back through the same levelID and get equal content. It should also confirm that an empty LevelInfo still yields null.